The recents manager in the emoji library's Helper namespace still takes the old emoji type in its Add and Push methods. Callers now hold emoji objects typed as Developer.SEmojis.Emoji.Emojicon, and code that imports that namespace can't hand them to EmojiconRecentsManager without casting or importing the old namespace. Both the one-argument and the indexed Add overloads, and Push, should accept the Developer.SEmojis.Emoji.Emojicon type. Callbacks coming up from Java should deliver that same type, so that subclasses overriding these methods keep working. The Java-side calls must behave exactly as they do now.

Right now EmojiconRecentsManager exposes three virtual methods that take an emoji object: Add(Emojicon), which returns bool, Add(int, Emojicon), which returns nothing, and Push(Emojicon). Each has a static native callback: n_Add_Lhani_…, n_Add_ILhani_… and n_Push_Lhani_…. Each callback resolves the managed `this`, turns the incoming native pointer into a managed object with Java.Lang.Object.GetObject, and forwards it to the virtual. All of these, both the public signatures and the GetObject type arguments, name global::Pellevio.Dradeto.Supernova_emoji_library.Emoji.Emojicon.

The managed Emojicon the rest of the code works with now lives under Developer.SEmojis.Emoji. At least one consumer has already moved its using directive to that namespace. As long as this class names the Pellevio type, those consumers can't pass their objects in directly. If the old type no longer exists at all, which is probably the case, this file won't compile.

The fix is to retarget every Emojicon reference in these methods and callbacks to global::Developer.SEmojis.Emoji.Emojicon. I'm not adding overloads that take the new type next to the old ones. That would leave two managed types for one Java class and double the dispatch surface. I'm also not deriving one type from the other to bridge them. The Register attributes, the JNI descriptors passed to JNIEnv.GetMethodID, the handler names and the Metadata.xml XPath comments all stay as they are. They describe the Java side, which isn't moving, and the method lookup matches those descriptor strings exactly. Only the managed type names change.

The callbacks are the part that's easy to get wrong. The type argument to GetObject in each n_ method has to match the parameter type of the virtual it forwards to. If a callback still asks for the old type while the virtual takes the new one, the call won't compile, or it would wrap the Java object in the wrong managed class. A managed subclass overriding Add or Push would then never see the object it expects. The one-argument Add also has to keep returning the bool from __this.Add, and the indexed Add has to keep passing p0 through unchanged as the int position.

Other members of this class probably also mention the old Emojicon type, such as getters or anything returning a recents list. I still need to check those and switch them too, so the class doesn't mix the two types. I also need to search the project for any remaining using directive or fully qualified reference to the old Emoji namespace. Any metadata transform or namespace mapping for the binding should be checked as well, so the Developer.SEmojis.Emoji.Emojicon class it produces is the one these methods point at.

A test should build a manager, create an emoji through the new type, and call Add with and without an index and then Push. It should confirm the Java-side recents reflect those calls and that Add's boolean comes back. A second test should subclass EmojiconRecentsManager, override the three methods, and drive them from the Java side. That pins down that the native callbacks reach the overrides with a non-null instance of Developer.SEmojis.Emoji.Emojicon.